In the ad callback handler, each ad-type branch (banner, insert, splash, incent) overwrites the local `type` variable with the ad state before switching on it. One variable ends up meaning two things, which makes the handler confusing and risky to extend. It should read the state directly instead.

The handler currently switches on `type` to choose the ad kind (AdsTypes.banner, insert, splash, incent). Inside each case it then does `type = args[1]` and switches on `type` again to pick the state (AdsStates.recive, exposure and so on). That works only because C# evaluates the outer switch once. Still, any code after the inner switch that reads `type` would see the state string rather than the ad kind. A reader also has to notice that the name changed meaning halfway through.

The simplest fix is to switch on `args[1]` directly in each of the four branches and leave `type` alone. I could add a separate `state` local instead, but that gives no benefit for a value used once. Behaviour stays the same: the same string goes to the same inner cases and the same TJLog messages. It is worth checking whether anything later in the method, or in the callers, relied on `type` holding the state. A test should send one callback per ad kind and state and confirm the expected branch fires.